JSBuilder.SetVariables fails when a dictionary value is a typed value-type array such as int[], even though the same numbers in an object[] are emitted fine. Value-type arrays should produce the same JavaScript array output as object arrays, so callers can pass them directly.

Right now SetVariables checks type.IsArray and hands the value to AddArray after a direct cast to object[]. Array covariance lets a string[] pass that cast, but an int[] (or any array of value types) cannot be reference-converted to object[], so the cast throws. It probably surfaces as an InvalidCastException, not the ArgumentException the method raises for unsupported types. The fix is to copy the elements into a fresh object[], boxing them along the way. Wrapping the value as an Array in an ArrayList and calling ToArray does that in one expression and keeps AddArray's signature untouched. For object[] input the result has the same elements, so the existing outputs should not change.

The test should add an int[] { 1, 2 } entry and expect document.ids=new Array(1,2); after the existing lines. Assertions for object[], single-element arrays and the DateTime ArgumentException stay as they are, which confirms nothing else shifts.